The top view of the stair (StairTopVeiwShape) and the front view (StairShape) each carry their own copy of the Settings dependency property. Each copy has the same logic that subscribes to the settings' change notifications and redraws. Because the logic is duplicated, a fix to how a view follows its settings has to be made twice, and the two copies can drift apart. Both views should share one implementation and keep behaving exactly as they do now.

Today StairTopVeiwShape derives directly from Shape and registers a "Settings" dependency property of type StairModelingModel. It has a default of new StairModelingModel(), with AffectsMeasure and AffectsRender set. OnSettingsChanged unhooks Redraw from the old model's PropertyChanged and hooks it onto the new one, and Redraw calls InvalidateMeasure and InvalidateVisual. StairShape has the identical block, differing only in the owner type and the cast. So I am moving that block into an abstract base deriving from Shape, registered with the base as owner, and making both views inherit from it. Each view keeps only its DefiningGeometry. I am not using a static helper that each class calls: that would still leave two registrations and two property wrappers. A shared base also lets XAML bind Settings the same way on either view.

After the move, the usings for System.ComponentModel and System.Windows.Shapes are no longer needed in the view files, so they go. One thing to keep in mind is the default value. It is a single StairModelingModel instance created once when the property is registered. With one registration, the front and top views probably end up sharing that one default instance, where before each class had its own. Redraw is only hooked up when the value changes, though, so this matters only where the default is mutated in place. A test should set Settings on each view, change a size on the model, check that measure is invalidated, and check that swapping the model detaches the old one.